The inventory test that drags the hand cannon onto the weapon slot drops it at a hard-coded vertical coordinate of 521. If the layout or resolution changes, the drop misses the slot and the test fails spuriously. The drop point should follow where the weapon slot actually appears.

Right now the test finds the on-screen position of the "WEAPON" label with At, which returns something like "x y". It keeps only the x part and glues a fixed " 521" onto it. The x coordinate tracks the layout, but y is a magic number. It only lines up with the slot when the panel sits at one particular height, so any change in screen size or panel placement sends the drag somewhere that is not the weapon slot. Then the assertions that the gun became "Arm Cannon" and the inventory is empty fail for the wrong reason.

I'll split the label position into both parts and derive y from the label's own y by subtracting 38. The slot then sits at a fixed offset from its title instead of at a fixed absolute point. That offset assumes the slot is always the same distance from the label, which I think is true for this layout but should be checked. I'll parse with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break the float parsing. That probably needs a System.Globalization using, which still needs a look. The existing assertions already check that the drop landed.